This chart layer renderer still refers to chart types and the layer type by one set of enum member names. The rest of the renderers are moving to a different naming vocabulary for the same ChartType and LayerType values. The renderer should refer to chart types and the layer type in that vocabulary too, so the code reads consistently across renderers. Behaviour must not change at all: the same chart types must get the same value-array sizes and column reads, and the same layers must take the opaque or the transparent drawing path.

The renderer does three things with enum values. It chooses between `_objectRenderer.Draw` and `DrawTransparent`, based on `_layer.Type == LayerType.Polygon` and `_data.DrawTransparent`. It sizes the `values[p]` array for each partial chart: the full column count for the large group of bar, stack, line, pie and similar types, `new decimal[3, 1]` for the two three-column types, and `new decimal[1, 1]` for the single-column types. Later it fills those arrays in a second switch, which groups the types the same way. It reads at most `Math.Min(3, _columns[p].Length)` columns for the three-column pair and only `_columns[p][0]` for the single-column group.

The goal is to express those same decisions with the other names the enums now carry. In ChartType, `barDiagram` is defined as `Line`, `barCylinder` as `LineWithArea`, `barCylinder3D` as `Bars2D` and `barHeart` as `BarsSymbol`. I assume the rest of the list follows the same one-to-one scheme, where each new label stands for the value of the label it replaces in the same position. `LayerType.regular` is probably an alias for `Polygon` in the same way. I still need to open both enums and confirm every pairing rather than trust the pattern. That covers `barDiagram3D`/`barCylinderSize3D` against `Klaiber3D`/`Klaiber2D`, and the `pLine`/`cubeStack` family against `Count2D`/`Count25D`/`Count3D`/`ScaledSymbol`/`ScaledCube`/`ScaledSphere`. A wrong pairing would quietly move a type into a different column-count branch.

I am swapping names label for label instead of rewriting the switches, for example by grouping types with a helper or a range check. A rewrite would change structure in a step that is meant to be purely cosmetic, and it would make review harder. Keeping every case label in place means that each `values[p]` allocation and each read loop stays the same. The comments about the three-column limit and the single-column read stay correct.

C# helps with one edge case here. Aliases share their numeric value, so two labels in one switch that resolve to the same value fail to compile. That catches accidental duplicates. The large group mixes new names with labels I leave alone, such as `Pie2D`, `PieStanding` and `PieLying`, so I must check that none of the new labels resolves to one of those. The single-column group in the second switch lists its members in a different order from the first, which does not matter for matching but needs a careful check. The remaining risk is a new label that resolves to a value that was never in its group. The compiler will not flag that, so I need to compare value by value against the enum.

Other renderers, such as the size calculator and the legend sizing code, are being converted the same way at the same time. I should make sure their groupings still agree with this file, so that a type sized as single-column here is not treated as multi-column there. Any remaining uses of the old names elsewhere probably still compile, since the original members stay in the enum. They are still worth a search for consistency.

A test should check, for a representative member of each group, the dimensions of the allocated `values[p]` and the columns actually read. That means the column count for the large group, at most three for the three-column pair, and one for the single-column group. It should also check that a polygon layer with `DrawTransparent` false goes to `Draw`, while other layer types, or transparency turned on, go to `DrawTransparent`. Comparing results for every ChartType value against current behaviour would cover any mapping mistake.